The ICMS, PIS, COFINS and ISSQN rendering in the _Visualizacao_Internet stylesheet code is hard to follow. The loop that picks a table for each ICMS group calls helpers named ze, zf, zg, zn, zo and so on, plus two named Execute2_ApresentaImpostos and Execute11_ApresentaImpostosSimplificado. None of these names say which tax group they render. Each helper's name should state the group it handles, and the doc comments that refer to other helpers should use the same names. The rendered HTML must stay exactly as it is; this is purely for readability and maintenance.

Today, for each element child of the icms node, the dispatch loop reads its local name and compares it with atomized names 170, 176, 178, 179, 181, 182, 185, 186, 187, 190, 193, 197, 198, 199, 200 and 201. Each match calls one helper with the det navigator. After the ICMS children, PIS and COFINS go through ForEachGroup with zv and zx. ISSQN calls zy directly when Tax finds the element. The reason for names like zn and zo is unclear. The two longer names are misleading: Execute2_ApresentaImpostos sounds like the general tax table, but it only runs for one ICMS group. Execute11_ApresentaImpostosSimplificado is described as a "simplified variant" of it, but that is really just the next group's layout.

The doc comments already hint at the mapping. zf walks third step 176 and zg walks 178, which match the dispatch entries for 176 and 178. zn reads under 190 and zo under 193. So the dispatch order lines up with the usual group sequence: ICMS10, ICMS20, ICMS30, ICMS40, ICMS51, ICMS60, ICMS70, ICMS90, ICMSPart, ICMSST, then ICMSSN101, 102, 201, 202, 500 and 900. ICMSSN101 showing its situation code only when it equals 101 fits this reading. I will name each helper after its group, and zv, zx and zy after PIS, COFINS and ISSQN. I am inferring each atomized name's value from this order and these comments, so I should confirm the mapping against the name table before settling on it. I prefer this to descriptive names like "TaxSubstitutionTable" because the group name is what a reader matches against the XML.

The rename has to reach every place. That means the method declarations in the partial-class files, all call sites, and the doc comments and inline comments that mention zn, zf, or "the full version" by their old names. The ICMS51 summary should now describe itself relative to ICMS40. zv's declaration and any other callers of these helpers elsewhere in the partial class still need a look.

Collisions need checking. The class is partial across several files, so a new name like PIS, COFINS or ISSQN must not clash with an existing member, nested type or constant of the same name. A method named ISSQN next to a local called issqn is fine in C#, which is case-sensitive, but it reads closely, so I will keep the local as is. The string literals "PIS", "COFINS" and "ISSQN" passed to Tax are element names, not method references, and must stay unchanged. Passing PIS and COFINS as method groups to ForEachGroup should still resolve once the delegate types match.

Nothing about behaviour should change. A good test renders sample invoices that together cover every ICMS group, plus PIS, COFINS and ISSQN, including one where ISSQN is absent. It then checks that the HTML output is byte-for-byte the same as before the rename. If the output is identical, every branch still calls the same body.